The two script builders that produce the get-state and mark-completed scripts take their id through a parameter named documentArchive. It is really a record id, as the doc comment and validation helper say. The misleading name confuses callers and readers and should match what the value is.

BuildGetStateScript and BuildMarkCompletedScript both take a string called documentArchive. They pass it to RequireRecordId, JSON-serialize it into a quoted, escaped literal, and hand it to BuildApiClientScript with "get" or "complete". The XML comment above speaks of "the id", and the guard is named RequireRecordId, so the parameter name is the one thing that suggests the value is an archive or document. Renaming it to recordId in both methods makes the signature agree with the comment and the validation without changing any behaviour. Serialization and the action strings stay the same.

Positional callers are unaffected. Any caller that uses the named argument documentArchive: would break, so I still need to search the project for that. Existing tests that build these scripts should pass unchanged. A test that checks a value like ab"c still serializes to "ab\"c" inside the output would confirm the behaviour holds.